Every time the app works out how long a text (.txt) or SSML (.sml) voice item plays, it leaves an empty file behind in the temp folder. Over a day of scheduled broadcasts these pile up. The speech engine used for that step is also never released. Separately, the schedule's "current time in seconds" is built from several separate reads of the clock, so near a minute or hour boundary it can come out wrong and a BGM slot can be matched badly. Measuring a voice item should leave nothing behind, and the schedule should use one consistent time.

Two things in this file need fixing. For the current time, the code takes `now = System.DateTime.Now` but only uses `now.Hour`. It then calls `System.DateTime.Now` again for the minute and again for the second. If the clock ticks past a minute or hour boundary between those reads, the parts come from different instants. For example, an hour from 10:59 combined with minutes from 11:00 gives a value almost an hour early. That value is then compared against each `BGM`'s `BeginTime` and `EndTime`. The fix is to take hour, minute and second all from the single `now`.

For voice items with a .txt or .sml extension, the code builds `tempWaveFile` as `Path.GetTempFileName() + ".wav"`. `GetTempFileName` itself creates a zero-byte file at the path it returns. We then write to a different path beside it, and the cleanup at the end deletes only the .wav. So the empty file is orphaned on every call. Probably `fileName` holds the temp .wav at the cleanup point for both extensions, since the rooted temp path replaces it. I still need to check that the .sml path really goes through the same synthesis branch. Given that, `Path.ChangeExtension(fileName, null)` strips the ".wav" and gives back exactly the path `GetTempFileName` returned, so a second `File.Delete` on that path cleans it up. `File.Delete` does not throw if the file is missing. I prefer this over reworking the naming, because it keeps the existing comment about the rooted path and `Path.Combine` valid.

The `SpeechSynthesizer` is created with `new` and never disposed. It probably holds native resources, and it may keep the wave output open. I'll wrap it in a `using` block around the same calls: `SetOutputToWaveFile`, the voice and rate setup for .txt, `Speak` or `SpeakSsml`, and `SetOutputToNull`. That way it is released before the file is measured and deleted, even if speaking throws. Other classes that also hold a `SpeechSynthesizer` should get the same treatment and need a look.

A test should measure a .txt item and an .sml item and then check that neither the .wav nor its extensionless sibling exists in the temp folder. It should also check that a user's own .wav is never deleted. For the time, a fixed clock at 10:59:59 should give 39599.